Anyone creating a feature class with CreateFeatureClassMdb or CreateFeatureClass2 has to pass a spatial reference every time, even when they have none and just pass null. That makes calls noisy and breaks callers that leave it out. Callers should be able to omit the spatial reference and get the same behaviour as passing null.

Both CreateFeatureClassMdb and CreateFeatureClass2 take spatialReference as their last, required parameter. Callers without a coordinate system must write an explicit null, and code that leaves the argument out does not compile. Since spatialReference is already last in both signatures, the simplest fix is a default of null. That keeps every current call valid and lets new ones drop the argument. I prefer this to adding overloads without the parameter: overloads would double the surface and could become ambiguous with the existing signatures. How each body handles a null reference stays as it is today, so I need to check that both methods treat null sensibly before advertising the parameter as optional.

Related work elsewhere in the same namespace adds an UNKNOWN alias to the enum, casts a null filter to IQueryFilter in the GetFeatures call so the overload is clear, and routes ProgID lookups through OpenData.GetTypeFromProgID. A test should call each method without a spatial reference and confirm it matches an explicit null. Existing calls that pass one should behave as before.